The code that restarts the bus device and checks whether a restart or reboot is still needed is misleading to read. The value read from the device install parameters is the install flags, yet it is stored in a variable named as if it were a device problem code. The calls that fetch a device ID also carry a needless cast on a zero argument. I want this tidied so the code says what it actually does, with no change in behaviour. The "device busy" error should still be raised in exactly the same cases.

In the method that changes the device state, the code reads the device install parameters into unmanaged memory. It picks the 64-bit or 32-bit layout based on IntPtr.Size and takes the Flags field into a local called `problem`. It then tests that value against DifFlags.DI_NEEDRESTART and DI_NEEDREBOOT, and throws an ApplicationException with "BRAROZO Bus device busy!" if either bit is set. The name `problem` suggests a CM problem code, which is a different concept from the SP_DEVINSTALL_PARAMS flags. A reader could easily think the check is about device status rather than install flags. I'll rename the local to `installFlags` at its declaration, at both assignments and in the condition. It stays an int initialised to zero, and the bit tests stay as they are, so the outcome is identical.

The two CM_Get_Device_ID calls, one in each constructor path, pass `(uint)0` as the flags argument. The parameter probably takes a uint. A plain constant 0 converts implicitly to uint, so the cast is only noise and I'll drop it in both places. If the parameter were some type that does not accept the constant, the compiler would say so, so this is easy to confirm by building. Nothing about buffer size, the 256-byte allocation or the string read changes.

I'm not restructuring anything beyond this. The two architecture branches could be folded into a helper, but that would widen a cleanup into a real change, and I'd rather keep this purely cosmetic. The name `installFlags` also matches the vocabulary of SetupDiGetDeviceInstallParams, which reads better next to the call. The local is not used anywhere else in the method, so it needs no other edits, and no other file refers to it.

Since behaviour does not change, the main check is that the project still compiles and that the busy check still works. A test worth having, if the native layer can be faked, would set DI_NEEDRESTART alone, then DI_NEEDREBOOT alone, and confirm both throw the busy exception. It would also confirm that flags with neither bit set let the code go on to EnumerateChildDevices. That guards against a slip in the rename, such as one branch still writing to the old name.